When an account restore runs after a page refresh and restoring the same-named account fails, the page does not tell the user. The failure is swallowed, and the page goes on to its post-restore step as if it had worked. The user should see the error message and the progress bar should close, with no follow-up success handling.

On the refresh path, when Session["IsRestoreAfterRefresh"] is true, the page loads accInfo from the session and calls RestoreByRecoverTheSameNameAccount. It then always calls AfterRestore. The method returns void. Its catch block only calls ClearSession, so any exception disappears. The caller cannot tell success from failure, and the user gets no message while the process bar may stay up.

I will make the method return bool: true when the try block finishes, false from the catch. In the catch I will also write a script into Label4 that calls HideProcessBar and TalertOnServer with ex.Message, escaping single quotes, in the same way other failure paths in this class report errors. The caller will call AfterRestore only on true. The session cleanup that follows stays unconditional.

I prefer a return value to rethrowing, because rethrowing would skip that cleanup. HideProcessBar is called here with no account name, unlike the other call in this class, so I need to check that the JavaScript copes with that. A test should force an exception in the restore and check three things: AfterRestore is not run, Label4 holds the escaped message, and the session keys are still removed.